When I send gifts to several friends at once and the server refuses one of them (for example with "Try again later"), the remaining friends never get their gifts. The loading popup also stays on screen. A single refusal should not block the rest of the batch or leave the UI stuck.

In FriendManager, SendGiftRequests sends gifts one at a time. Each request's callback calls SendGiftRequests again for the next id, but only inside the success branch. When a response comes back with a non-success code, the chain stops. The queue is never drained, so the code that notifies listeners and closes the loading popup when the queue is empty never runs. I want the recursive call to sit after the success handling, so every answer, accepted or refused, advances the queue. Keeping it inside the callback preserves the no-overlap guarantee, and that is why I don't just fire all requests at once. I also need to update the summary and the inline comment to say "each answer" instead of "each success".

The test queues a code-1 reply for the first /friend/sendGift call and targets npc0 and npc1. It checks that npc1 still gets mail and npc0 gets none. It also checks that "sendgift" is no longer in PopupManager's loadingPopupObjects.